The automated tests for the AVGBS export fly-in leave gaps. The test that exports a pending mutation job together with a deletion job fills in the map file by typing a bare name, "plan.pdf", into the text box. No such file exists, so the test does not use the map file the way a user picks one. Nothing checks that the "filter by property form" mode exports only the properties the open form filters. Nothing checks that leaving the fly-in closes it while keeping the options the user changed. These behaviours should be covered so regressions are caught.

Today the pending-job test sends `TxtBxMapFilename=plan.pdf` through `WFCONTROL`. That writes a relative name straight into the text box, and nothing in the test's temp folder backs it. A user picks the map through the browse button, so the test should do the same. I will write an empty `plan.pdf` into the temp folder before the export. Then I will drive `BtnMapFilename` with the quoted full path, the same way `BtnFilename` is already driven for `mut.xml`. The folder is already deleted recursively in the `finally` block, so the extra file needs no separate cleanup.

For the property filter I want a test that opens the fly-in and opens the attribute dialog with `BtnPropAttrDlg`. It then opens the property form `LM_OW_PROPERTY` on record 100 and exports with `BtnPropFilter` selected. The fly-in probably opens in filter mode on the live job, and the filter it uses should be the one of the opened form. The assertion is on the XML content: `<Nummer>100</Nummer>` must be present and `<Nummer>101</Nummer>` must not. The second check matters most, because an export that ignored the filter would still contain 100. Fixture data probably includes both properties, but I still need to confirm that. The output goes to a unique temp `.xml` file that is deleted in `finally`, so a failed assertion leaves no file behind.

For exiting, the test unticks `ChkBxExpDepProperties` and presses `BtnExit`. It then asserts two things. `session.WorkflowSupport.WorkflowExplorerFlyIn.Control` must be null, meaning the panel is gone. `TB_SETTINGS` must hold "False" under the key `EXP_DEPENDENT_PROPERTIES`, meaning exit saves the option rather than throwing it away. This relies on the option being stored as the string "False". I need to check that this matches how the fly-in writes it, and that the existing `Query` helper returns the raw string.

I am not changing any production code, only tests. If the map-file button or the property filter path does not behave as these tests expect, the tests will show it. The change stays within the tests for the fly-in.